The generated SQL queries only work on the MySQL test database. On PostgreSQL, loading ADC data, querying a location type that has a detail table, and the GLOBALMapper layer (GLQ) query all fail, because the SQL they build is not valid there. These queries should run correctly on both PostgreSQL and MySQL, and the tests should confirm it on both back ends.

The query builders wrap plain table names in parentheses together with their aliases, as in "FROM (table DATA)" and "INNER JOIN (table TAB)". MySQL accepts this. PostgreSQL probably rejects a parenthesised table reference carrying an alias inside the parentheses. The GLQ query has real bugs as well. It selects "LYR.*", but no LYR alias exists in that query. It selects "RES.RES_EXPRTAB.*", but RES_EXPRTAB is a column. And it places "(ON" where "ON (" belongs. The missing separating space after "FROM ({0} DATA)" also probably only works by chance. I'll write portable plain joins, select GLQ.* and RES.RES_EXPRTAB, and fix the ON clause. The parentheses around subqueries such as "FROM ({0}) LOC" stay, because those are derived tables and need them.

For the tests, CatalogueItemsOfAProject and ALocationTypeWithADetailTableJoinsIt become theories that run against both GxTestPG and GxTestMySQL. In the catalogue test I'll also fill the GxQryGLQ query for P02 and check that its SHORTNAME values, sorted, are exactly QN-B1 and QN-B2. Until now the catalogue test did not fill the GLQ query.